Converting user-defined field definitions from the web service into data-layer definitions fails or silently drops values. If a caller sends a field whose type differs from the type the data layer's new definition happens to hold, the conversion throws an InvalidCastException, which is not caught as an MxException. Values are also skipped whenever the data layer, rather than the caller, says the field is not modifiable. The caller's definition should be authoritative: its field type and modifiable flag should decide what is carried over, and any of the supported field types should convert without error.

Right now, after copying Mandatory, Tag and the other definition properties, the conversion checks mxUdfDefList[index].Field.Modifiable, which is the data layer's own field, before copying any value. It then picks a branch from the runtime type of udfToConvert.Field and casts the data-layer Field to the matching Valraria.Data type. Two things come from the data layer's defaults and not from the request: whether copying happens at all, and what type the target field is.

That split causes the failure. The caller decides which cast is used, but the object being cast is whatever the freshly built data-layer definition put in Field. When the types differ, for example a caller MxString against a data-layer field of another type, the cast throws InvalidCastException. The surrounding catch handles only MxException, so the error leaves the method. The modifiable check has the matching problem. A caller can mark a field modifiable and still have its value dropped because the data layer's default says otherwise.

My fix is to let the caller's definition drive both decisions. I gate on udfToConvert.Field.Modifiable. In each type branch I assign a new Valraria.Data instance of the matching type (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong, MxTable) to mxUdfDefList[index].Field before setting Value and Tag. The cast then cannot fail. I considered two alternatives. One is to compare types and skip the copy on a mismatch. The other is to widen the catch to InvalidCastException. Both would still silently discard the caller's value, so I'd rather make the target type match the request.

Replacing the field object has side effects I need to keep in mind. The null-skip paths for MxString and the MxDateTime parts used to leave the data layer's default value in place. Now they leave whatever a fresh instance starts with, which is probably its constructor default. The existing comment about the "data-layer default" staying in place then reads a little differently than before. MxTable still transfers only Tag, because the items loop body is empty, so a fresh table arrives without items. I also need to check that a new data-layer field gets a sensible Modifiable value and any other properties the old default instance may have carried, since I copy only Value and Tag. If udfToConvert.Field is null, the code now throws a NullReferenceException on the caller's object. Before, it would have depended on the data-layer Field. I should see how callers handle that. If the caller's type matches none of the branches, the data-layer Field is left as it was.

The update touches only this conversion block. Other places that build data-layer definitions from requests probably use the same cast pattern, and they still need a look to see whether they hit the same mismatch.

A test should convert a definition whose caller field type differs from the data layer's default field type and confirm that no exception escapes. It should also confirm that the resulting Field has the caller's type, Value and Tag. It should run this for each supported type. It should also check that a caller field with Modifiable false leaves the value uncopied while Tag and Mandatory are still copied, and that a null string or null date part does not throw.